The game loop code is hard to follow because many local variables and counters have names that say nothing or mislead. The random warp destination is held in variables that read like ship coordinates, right beside the real ship position. The two kill counters are named so that no one can tell which counts player-shot kills and which counts enemies destroyed by enemy fire. Other locals are throwaway names. I want these renamed so the code says what it does, with gameplay, scoring and stats behaving exactly as they do now.

In this file a nastie (or a baddie, when a hit triggers its warp) teleports by taking two random integers, one from random.Next(200, 820) and one from random.Next(40, 340). These become the new Canvas left and top, and four Warpline objects are drawn from the old spot to the new one. The integers are called shippy and shipyy. That is the main trap: shipx and shipy, the player's real position, are used a few lines away when aiming a NastieMissle, so a reader can easily think the warp targets the ship. The first value is the horizontal coordinate and the second the vertical one, so I'll call them warpx and warpy.

The counters deadbada and deadbadb are worse, because they are not locals. deadbada goes up together with multi++ and the maxmulti check, which is the path where the player's own shot kills something. deadbadb goes up where score is added as multi * 100 without raising multi. In the other game-loop code it also goes up under the comment "bad missle hit enemy". So deadbada counts shot kills and deadbadb counts crossfire kills. I'll name them shotkills and crossfirekills. Since they are probably fields, the declarations and every read and write across the project have to change together, including whatever end-of-game or stats display reads them. That still needs a look, and a missed reference will simply fail to compile. The same holds for the meteor flag m, which becomes meteors, in every file that sets or tests it.

The rest are local tidy-ups with no reach outside their blocks. mne becomes nmissle for the spawned NastieMissle, and the Particle, Surfer, Nastie and Bonus instances lose names like P3, bob, NAST and b2. In the minstar proximity loop, threatx/threaty become starx/stary and smellyangle becomes angle. In the cluster spawn, z is really the y coordinate, so it becomes y. I should check that no y is already in scope in that method, or the rename will not compile.

I'm doing a pure rename rather than also folding the three near-identical warp blocks into a helper, even though the repetition invites it. Two of the blocks use offsets of +40/+20/+58 and the baddie block uses +30/+15/+59 with a different origin. A shared helper means parameterising those offsets, which is a behavioural refactor worth its own review. Keeping this step mechanical means every changed line can be checked by eye for sameness.

Edge cases are about scope. In this file the shippy/shipyy pair is declared in two sibling branches of the nastie handling plus the baddie hit block, each in its own scope. Reusing warpx/warpy in each is fine as long as no enclosing scope already declares those names; I'll confirm that. None of the numeric ranges or offsets may change: 200–820, 40–340, and the +29/+58/+59 and +15/+20/+30/+40 offsets all stay as they are.

For verification, the project must build with no leftover references to the old identifiers, and a search for deadbada, deadbadb, shippy and the bare m flag should come back empty. A playtest, or any existing tests around scoring, should pin down three things. Player-shot kills still raise the multiplier and the shot-kill count. Enemy-missile kills still add 100 times the multiplier and raise the crossfire count. Warped enemies still land inside the same bounds with warp lines drawn to them.